The helper that renders a map label into a bitmap (taking the text, a size in sp and a `marked` flag) stores the measured text length in a variable called height and the line height in one called width. The names contradict what the values mean, which makes the sizing logic hard to follow and easy to "fix" wrongly. The names should match their meaning, and the rendered labels should look exactly the same.

The current code calls `textPaint.MeasureText(text)` and stores the result in `textHeight`. It stores `textPaint.TextSize * 1.5f` in `textWidth`. It then sets `width = (int)textHeight` and `height = (int)textWidth`. Because the two mislabels cancel out, the bitmap is already the right size: it is as wide as the measured string and one and a half text sizes tall. The `Translate(0, height)` call and the baseline offset in `DrawText` depend on that. So nothing is visibly broken. The risk is that a reader sees "width = textHeight" and swaps the arguments to `CreateBitmap`, which would clip labels to a narrow, tall bitmap.

I want the two floats renamed so that `textWidth` holds the measured length and `textHeight` holds the scaled text size. Then `width` and `height` read naturally. Changing the values instead of the names would alter the output, so I am not doing that. While I am in the method, I am returning `BitmapDescriptorFactory.FromBitmap(bitmap)` directly instead of going through a local variable. The red fill for `marked` and the typeface setup stay as they are. A test should check that the bitmap's width equals the measured text width and its height equals 1.5 × the text size, for both marked and unmarked labels, so the output stays identical.